Three test classes each keep their own copy of the helper that builds a save with the tutorial already finished. ShopTests also lets callers pass extra save values; the other two copies do not. I want one shared way to start a past-tutorial game, with optional extra values, usable from every test class so the copies can't drift apart.

Right now GameProcess only knows how to write a save from key/value pairs. ShopTests, InSceneTests and SceneTests each define a private PlayedTutorial that creates a GameProcess and saves the same four flags: HasPlayedTutorial, TutorialStoreFinshed, TutorialMapFinshed and TutorialHasRideHorse. The ShopTests copy takes params object[] and appends the extra pairs; the other two take nothing. The odd "Finshed" spelling must stay exactly as it is, because it is the key the game reads. Copying it by hand in three places is exactly how one copy ends up wrong.

I'll move the ShopTests version, which takes extra values, onto GameProcess as a public static factory. That way the same class that owns Save also builds this common starting state. Every call site switches to it, and the three private copies go away. Extra pairs are appended after the four flags, so if a caller repeats a key, Save writes both lines and the outcome depends on how the game reads them, and that probably needs a look. The existing shop, scene and in-scene tests already cover this, with and without extra values such as Gold or MinBloodCurNum.